The menu on the market screen (cheat codes, calculator) has no tests. Price-changing rules like the tsunami cheat or the tax and promotion cheats can't be checked because every day-end tick moves prices at random and the calendar timer runs by itself. I want a way to log in to a steady, test-driven market and end a day on demand, so these rules get exact assertions.

The base test class can log in and set private fields. But SetField always passes the value through Convert.ChangeType to the field's type. That is fine for numbers and strings. It throws for an object that is not IConvertible, such as a Random replacement. So I make it convert only IConvertible values and pass anything else through as is. Then I can swap frmMain's private rand field for a Random subclass whose Sample always returns 0.5. That probably makes each ChangePrice step keep the price. This looks like a better seam than changing frmMain to accept a seed, which would still leave prices drifting.

The helper logs in, stops TimerCalender so only the test advances time, and installs the steady Random. A second helper ends a day. It sets lblMonths to the previous day, puts TimerCount at 1199 so the next TimerCalender_Tick rolls the day over, and collects the message boxes that tick shows. The tests should pin down that Toyota drops by 2% after the tsunami cheat while Apple stays put. They should also check that sell prices follow the tax rate, which is why the load test now rounds away from zero.